The package dialog misbehaves in several small ways. Delete with no row selected, or with the row being edited, still reads package data from that row. Save All closes the dialog as a success even when the database update failed and the user was told the dialog would stay open. While copying, clicking one of the copied rows enables Edit and Delete even though those rows are not the job's packages. Clicking the empty area while a row is being edited clears the selection. Finally, the check for ambiguous package codes should flag a longer code only when the existing codes, with the new one among them, can spell it out.

Today the Delete handler builds `currentPackage` from `selectedPackageRowIndex` before it checks whether that index is -1 or equal to `activePackageRowIndex`. In those cases it reads a row that should never be read, and at -1 it probably reads no valid row at all. The snapshot exists only so that Cancel can restore a deleted package, so it belongs after the guard, just before `removePackageRow`. Nothing is lost by moving it, because the early return means no deletion happens and no snapshot is needed.

`button_SaveAll_Click` calls `saveJobPackages` and then always clears `checkChangesOnClose` and sets `DialogResult` to OK. When the update throws, the catch block shows the original packages again, but the dialog still closes as if the save worked. I'll make `saveJobPackages` return a bool. It is true by default and set to false in the catch, after `displayPackages(originalPackageInfoList)`. The finally block and the reset of `currentMode` to Neutral stay as they are, so mode handling does not change. The click handler returns early on false, which leaves `checkChangesOnClose` untouched and lets the closing check still ask about unsaved work. I'd rather return a value than have the caller inspect state, because the catch is the only place that knows the save failed.

For the row click, Edit and Delete are currently enabled unconditionally. I'll tie them to `currentMode == dialogMode.Neutral`, because in the other modes the rows on screen are not the job's packages. `panel_Outside_Click` should respect an active edit in the same way the rows do, so it returns when `activePackageRowIndex != -1`.

The ambiguity check is the subtle part. When an existing `otherCode` contains the new `code`, the old code calls `isAmbiguousPackageCode(otherCode)` on the whole code. I suspect that check can match `otherCode` against itself and can overlook the new code. The new rule looks for a prefix `part` drawn from `otherCodes` plus `code`, where `part` is not `otherCode` itself. Either the remainder equals `code`, or the remainder is itself ambiguous under `isAmbiguousPackageCode`. Excluding `otherCode` also keeps the remainder non-empty. The other package-set dialog gets the same expression, so the two dialogs judge codes alike, and that dialog's combo-box prompt ordering is adjusted there too.

Tests should pin down several behaviours. Delete with no selection, or on the active row, must not touch `currentPackage`. A failing database update must leave the dialog open with `DialogResult` not OK. Clicks on copied rows must keep Edit and Delete disabled. An outside click during an edit must keep the selection. For codes, with "A" and "AB" existing, a new "B" must be reported as ambiguous. With only "AB" existing, a new "B" must not be flagged by this rule.